Loading the field definitions for this Oracle 11.00 schema table fails. The initializer registers each column (ID, DESCRIPTION, STATUS, CREATE_DATE, LAST_UPDATE, QTY_REPORTED, HOURS_REPORTED) several times under the same name, so building the list throws and no caller ever gets a usable set of fields. Several sibling table classes in the same namespace have the same problem. Building the list should succeed with exactly one entry per column, and the latest definition for each column should be the one that counts.

Inside the lock, while `retInit` is false, the initializer calls `ret.Add` three times in a row for every column, each time with the same key. `ret` is probably a dictionary-like collection keyed by column name, and in that case the second `Add` for "ID" throws on the duplicate key. The first "ID" entry is already stored, but `retInit` is only set at the end, so it stays false. The next caller re-enters the block, hits `Add("ID")` on the now non-empty collection, and throws straight away. The table therefore never gets a field list.

The repeated calls are not always identical. For ID the last definition uses `NVarchar2` where the first uses `Varchar2`. DESCRIPTION moves the other way, from `NVarchar2` to `Varchar2`, and STATUS goes from `Char` to `NChar`. The date and decimal columns repeat unchanged. Each column's size and key flag stay the same across its definitions: ID stays a key of 15, DESCRIPTION 40, STATUS 1, the dates 7 and the decimals 22. So whatever approach I take must pick one definition per column on purpose, and the Oracle type is the only thing that can come out different.

I am keeping the first `Add` for each column and turning the following redefinitions into indexer assignments. That way the last line written for a column decides its final definition, and I do not have to choose by hand which of the three lines to keep. Removing the duplicate lines outright would force that choice column by column. A `ContainsKey` or try-add guard would make the first definition win, which reverses the order the lines are written in. Keeping `Add` for the first registration also means that if two different lines ever collide on a name by mistake, building the list still fails loudly instead of silently overwriting. Whether the resulting types (for example `NVarchar2` for ID) match the real table still needs a look against the database.

The same pattern appears in other table classes in this namespace. Some pass `(int)OracleDbType.X` and some pass the enum value directly, and the same fix applies to each of them. In one of them the redefinition is not next to the first `Add`: SITE_ID is redefined after ENTITY_ID. So I need to search every class for repeated keys, not only for runs of three lines in a row. The comments about column sizes stay as they are, and `retInit = true` stays last inside the lock so that unlocked readers still never see a partial list.

One edge case is a collection whose indexer does not add a missing key. That is fine here, because every indexer assignment follows an `Add` for the same key. Replacing a value also should not change the entry count, so the list ends up with one entry per column.

A test should build the field list for this table and check several things: the call does not throw, there are exactly seven entries, and each column appears once. It should check that ID is flagged as a key with size 15 and `NVarchar2`, that DESCRIPTION is `Varchar2` with size 40, that STATUS is `NChar` with size 1, and that the date columns map to `System.DateTime` with size 7. A second access should return the same contents without throwing, which confirms that `retInit` is now reached. The same test run over the sibling tables would catch any repeated key I miss.